Path validation in DIHelper accepts a path whose drive is not ready, such as an empty card reader or an unmounted removable drive. The user should get a clear validation error in that case instead of a later failure. Separately, the current-user role check leaks the Windows identity it obtains.

The path validation chain runs a series of checks in order: path length, not a UNC path, NTFS format, and fixed-or-removable drive type. Each one returns early with an error message. Nothing in it rejects a drive that exists but is not ready, so a removable drive with no media can get through, or fail in a confusing way further on. I plan to add a readiness check, IsDriveReady, with the same out-message signature, and put it right after the NTFS format check so it matches the other validators. That placement needs a careful look: reading the drive format on a drive that is not ready probably throws. So I have to confirm what IsDriveFormatNTFS does in that case. The helper itself goes elsewhere and needs writing, probably built on DriveInfo.IsReady.

While I'm in this file, the role check gets its WindowsIdentity from WindowsIdentity.GetCurrent() and never disposes it. I'll wrap it in a using block and keep the IsInRole logic as it is. Tests should cover a path on a not-ready drive, expecting the drive-ready error message, and a normal fixed-drive path, which should still validate.